On the OPC driver's data trace page, if an earlier trace entry in the driver configuration is malformed (not three semicolon-separated fields), editing a later entry writes the change into the wrong configuration key. A well-formed entry such as DataTracing2 should receive its own edit. The malformed entry should stay untouched.

The loading loop reads keys by increasing index and stops at the first missing key. Each value is split on semicolons, and a grid row is added only when the split gives exactly three fields. So a malformed value like "DB5" produces no row, and every row after it is shifted up by one. The edit handler probably maps a row back to its key by position, with row i going to key i-1. An edit to the last visible row then lands on the key before it, which here is the malformed DataTracing1, and that entry gets overwritten.

I could instead record each row's key somewhere and have the edit handler look it up. Keeping the positional mapping and always adding a row per key is the smaller fix. A malformed entry then just shows up as an empty row. I still need to check how the handler treats an empty row if someone saves it. The test should load DB1;0;4, DB5 and DB2;8;2, change the last row's address to DB9, and assert that DataTracing1 is still DB5 and DataTracing2 becomes DB9;8;2.